In the login panel's button layout code, the screen-scale variables have opaque names (fw, fh, ff). This makes it hard to see that they hold the horizontal, vertical and uniform scale against a 1280×720 reference. Rename them so the intent is readable, with no change in behaviour.

The layout block reads the local positions of the setting and rate buttons' parents. It divides Screen.width by 1280 and Screen.height by 720, then takes the smaller of the two with Mathf.Min. That minimum scales a 90-unit horizontal offset, so the rate button's parent sits to the right of the setting button's parent and keeps the setting button's y and z. The names fw, fh and ff hide all of this. A reader has to work out that they are per-axis scale factors and a uniform "fit" scale. I'll rename them scaleX, scaleY and scale. That's the plainest description, and it matches the usual width-then-height order.

This is only a rename. The arithmetic, the Mathf.Min choice and the 90 offset all stay exactly as they are, and the variables are local, so nothing else needs updating. I'll check the rest of the method for any other uses of these names. If a test is worth writing, it should confirm the rate button's parent position is the same at a few resolutions, including non-16:9 ones where the min picks the height factor.